The hud connector still uses the old animation enum names: NUM_ANIMS for the shared array size and OPEN for its only animation. The rest of the project is moving to a shared naming convention, so the connector needs to follow it to stay consistent and to keep compiling.

Right now GSConnector's constructor sizes HudSpriteObj.spriteAnimShared with ANIMS.NUM_ANIMS. It initializes its single one-frame animation under ANIMS.OPEN, plays that at playSpeed, stops it at once, and parks it on frame 0 while CurrentState is STATES.IDLE. Elsewhere in the project, classes are moving to common member names: state in place of currentState or _CurrentState, stateTime in place of timers such as timeout or currentStateTime, and AnimBlend.defaultBlendTime. It looks like the ANIMS enum the connector reads is being aligned the same way, with MAX as the count and IDLE as the resting animation. So I only rename here and leave the behaviour alone.

The constructor still replaces the static shared array every time a connector is built, and I keep that. I could have left OPEN in place, but IDLE matches the STATES.IDLE it parks in. What I need to check is that the enum actually defines IDLE and MAX, and that nothing else still uses the old names. A test should build a connector and confirm that the array length equals ANIMS.MAX and that the connector rests on frame 0 with the IDLE slot filled.